Toggling the Serv5 service label crashes or misbehaves when the tweaker runs under Mono outside Windows. The Microsoft-account check enumerates the current identity's groups, which Mono cannot resolve there. Selecting Serv5 should work on any platform. Serv6 should only be switched along when a Microsoft-account login is actually possible.

Today, selecting Serv5 walks WindowsIdentity.GetCurrent().Groups, translates each SecurityIdentifier into an NTAccount, and calls ServChangeNo(Serv6) if any name starts with "MicrosoftAccount\". Outside Windows, Mono has no real group list, so this translation probably throws or returns garbage. Label handling then breaks before the rest of the click logic runs. A Microsoft-account login cannot exist off Windows anyway, so the answer there is simply "no".

I'll put a check on Environment.OSVersion.Platform == PlatformID.Win32NT in front of the existing expression. The && short-circuit means the group query never runs off Windows. On Windows the behaviour stays exactly the same. I prefer this to wrapping the query in try/catch, which would hide real failures on Windows too. The comment should say why. A test should pin down that selecting Serv5 on a non-Win32NT platform leaves Serv6 untouched and raises nothing. Other WindowsIdentity uses in the project may need the same look.